The media preview window and its callers use their own preview-kind enum (image or video). The project wants this replaced by the shared file-preview kind, so that every preview caller speaks the same type. Keeping a separate, overlapping type invites drift and forces conversions wherever preview kinds cross module boundaries.

Today MediaPreviewWindow keeps a readonly `_kind` typed as MediaPreviewKind. It branches on that value in several places. OnOpened starts video playback for Video. ShouldCloseImagePreviewFromLeftClick returns false unless the kind is Image. The key handler maps 0 and 1 to fit and 100% zoom for images and Space to play or pause for video. RebuildPreviewMenuItems adds the QR entry only for images. The parameterless constructor defaults to Image. The change is a straight type swap to Shared.FilePreviewKind with the same Image and Video members, and no behavior change is intended.

Other callers must move in step. MediaPreviewService's private Open takes the kind, which OpenImage and OpenVideo pass to it. AttachmentCaptionWindow maps message type 5 to Video and everything else to Image. I still need to check that FilePreviewKind's extra members, if any, fall through safely. Code that tests `!= Image` or `== Video` would treat any other kind as non-image and non-video. Tests should pin that Image and Video still route to the same image and video paths, and that the build has no remaining MediaPreviewKind references.